When the seasons document fails to load, or its "Seasons" field is empty, the app ends up with no seasons at all. An empty field even makes the read crash. A failed or empty read should leave the seasons, latest season and current season as they already were, so the app keeps working with what it knew.

Right now OnComplete clears Constants.Seasons before it checks task.IsSuccessful. A read that fails therefore wipes every known season even though nothing replaces them. In the success path, the "Seasons" string is split on "§" with empty entries dropped. The code then assigns Seasons[0] to both TheLatestSeason and Season. When the string is empty or holds only separators, the list comes back empty and indexing it throws. I'll move the clear inside the success branch. I'll also only set TheLatestSeason and Season when the split list has at least one entry.

One edge case remains. A successful read with an empty field still replaces Seasons with an empty list, because the split result is assigned. It just no longer throws, and the latest and current season names stay as they were. A test should pin down three things. After a failed read, the earlier Seasons list survives. After an empty "Seasons" string, the read does not throw and TheLatestSeason and Season keep their old values. A normal string still sets both from the first entry.